Several financial indicator classes carry static calculation helpers whose names belong to a different indicator. The weighted close study has one called CalculateTypicalPrice, and others are named for the negative volume index or average true range. This makes the code misleading to read and easy to call wrongly. Each helper should be named for the indicator it actually computes.

In this class the instance method reads the high, low and close series indices from DataBindingSettings and calls a static CalculateTypicalPrice. A comment says this resolves to the class's own version, which hides the base one and applies the close weighting. So correct dispatch rests on name hiding, which the comment spells out. I could keep the name and sharpen the comment, but a new subclass or a call with a qualifier could silently land on the typical price routine. Renaming it to CalculateWeightedClose removes the ambiguity and makes the comment unnecessary. The body stays untouched, including the sentinel fill when there is no source data.

The same pattern appears elsewhere. The positive volume index hides the negative volume index wrapper with "new", and the Williams %R and CCI classes reuse ComputeAverageTrueRange, so I rename those alike. Any other callers of the old names still need a look. A test should check that weighted close output is unchanged and differs from typical price on data where they diverge.